The device's pack queue gets corrupted or throws when packs are added, inserted or cleared on one thread while another thread takes the sent pack off the front. Queue changes need to be safe under concurrent access so sending stays reliable.

Today Add, Insert and Clear mutate waitingPacks directly, and the send path calls waitingPacks.RemoveAt(0) with no coordination at all. The send path probably runs on a worker or I/O thread, while callers enqueue from elsewhere. A plain list is not built for concurrent writers, so these calls can interleave: an element is lost, the internal count goes inconsistent, or RemoveAt(0) fails on a list that was just cleared. That last case is currently swallowed by the surrounding catch, which hides the symptom.

I'll serialize each mutation with lock (this), since the object already acts as the owner of the queue. The OnQueueChanged callbacks stay outside the lock, so a handler that reads the queue or calls back into it can't deadlock. Reads of waitingPacks elsewhere, such as peeking at the head pack, still need a look to see whether they should take the same lock. A test should hammer Add and the remove path from several threads at once and check that the final count matches.